The Item config accessors are misspelled "Date" where "Data" is meant: LoadDate, GetAllDate, GetDateByType and GetDateByID. This misleads readers into thinking they deal with dates. Rename them to spell "Data", and update every caller across the UI panels and gameplay code so the project still builds.

The Item class exposes static lookups over the loaded item JSON. The names say "Date", though they only read item records. GetDateByID is called from many places. In TurnTablePanel it is used to fetch the icon for each wheel slot and the item handed to RewardGetPanel in GetReward. It is also used in the currency, power, coin-reward, needle-skin and upgrade-card code. I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for one lookup and let the typo spread.

This is a plain rename. The lookup still returns null for an unknown ID, and callers still dereference it without a check, so behavior is unchanged. Every call site has to move at the same time, including the internal calls in GetOrCostItem and the cost check. Callers of LoadData, GetAllData and GetDataByType in files I haven't touched still need a look. The compiler will find any I miss. A test only needs to confirm that the project builds and that GetDataByID returns the same item as before for a known ID.